Three problems need fixing in the engine's main loop and disposal code. IsStandalone can report a stale answer because it is computed only once, and not whenever MainLoop.IsEditor is read. An explicit Dispose frees the native handle but skips the managed cleanup. The end-of-loop callback should reach native code through one stable function pointer instead of whichever user delegate was registered last.

IsStandalone is an auto-property with an initializer, so !MainLoop.IsEditor is read once when the type initializes. If the editor flag is set after that, or type initialization runs earlier than expected, the value stays wrong for good. A getter that returns !MainLoop.IsEditor on every access fixes this. The attribute goes on the getter so the existing NoInlining stays. In the explicit dispose path, the disposing handlers run first, then CloseHandle, and then Dispose2(false). The false tells Dispose2 it is being finalized, so managed resources are skipped even though the caller disposed on purpose. That call should pass true. A test should check that explicit disposal releases the managed state.

For the end callback, SetOnEnded currently stores the user's delegate and hands that same delegate to MainLoop_SetOnEnded. Each new registration gives native code a new function pointer. I'll add a static readonly OnEndedCallback bound to the static OnEnded method and always pass that, while still storing the user's delegate in OnEndedDelegate. OnEnded probably forwards to that field. I still need to check that OnEnded copes with OnEndedDelegate being null, because native code now always holds a callback even when the user registers nothing.